When a level is played from the map editor, finishing it still runs the normal end-of-level flow. The bonus-time panel hides, stars are scored against the score thresholds, and result screens and play counters run as if it were a real game. Editor test plays should skip this.

In BlockController, several completion paths share one shape. An `if` branch shows `_popupController` through a tween with `SetUpdate(true)`, or bumps `StaticValues._playCount`. The `else` branch hides `GameUIObjects.Instance._panelBonusTime`, compares `StaticValues._currentScore` against thresholds like `_makeScore3`, or resets `Time.timeScale` and schedules a `DOVirtual.DelayedCall(0.3f, ...)`. None of these `else` branches checks `_isMapEditor`. So an editor test run falls straight into the real results flow, with its star awards and UI changes.

The narrowest fix is to turn each of those `else` branches into `else if (!_isMapEditor)`. The existing `if` paths stay exactly as they are, and in the editor the second branch does nothing. A single early return higher up would be riskier, because other logic around these branches, which I still need to check, may need to run in the editor. The same pattern shows up in another partial of BlockController, so I change it there too. I also need to confirm that `Time.timeScale` is restored somewhere for the editor, since that branch no longer resets it. A test should end an editor play and assert that no star scoring or delayed result call happens, while a normal play behaves unchanged.